When the portal rejects a request on the payslip (Boletas) screen, for example because the session token has expired and it answers 401, the app fails badly. Loading the list can fail, verifying a signature or saving a signature throws, and the user is left with a broken screen instead of a message. A user with no payslips at all also hits a failure when the screen loads. The screen should report the status code and the server's message in an "Error" alert, stay usable, and work normally once the portal responds again. The Papeletas screen needs the same behaviour.

On load, the payslip screen fetches the list and takes `_lista.Max(t => t.nAnio)` to pick the starting year. An empty list makes `Max` throw, so a user with no payslips cannot open the screen. I'll take the maximum over the selected years with `DefaultIfEmpty(DateTime.Now.Year)`. That falls back to the current year and leaves the title and the filter consistent. The load probably already has its own error handling around the `GetListAsync` call. If that call fails, though, `_lista` stays null, and `CambiarAnio_Clicked` would then dereference it. I'll return early there when `_lista` is null.

The two write paths, `/Boleta/FirmaVerificar` via `PostAsync` and `/Boleta/ActualizarFirma` via `PutAsync`, call the client directly. The client throws `APIException` on a non-success status. Inside `async void` handlers an unhandled exception there can take the app down. I'll wrap each call and catch `APIException` specifically. A broad catch would hide real bugs, and this exception type carries `StatusCode` and `Content`, which I show in the message "Código : …\nMensaje: …". After the alert I return, so no later branch acts on a result of 0. For the verify call, a 0 from the portal and a failed request would otherwise look the same. For the update call, `ProcesoDocumento` must not run after a failure. The Papeletas page has the same two calls and gets the identical treatment so both screens behave alike.

A test should drive both screens with an invalid token. It should expect an alert containing "Código : 401" when opening the screen, when selecting a row (verification), and when confirming the signature (update). Then it restores the token and checks that the same steps now go through. That proves the page recovers and does not end up stuck. An empty-list case would pin the year fallback.